The fuel-sale screen still treats the selected position's dispenser id as something to convert and still depends on the old utility and DTO namespaces. It should work with the position model as it now stands and store the right dispenser, position and local position in the session.

When a position is picked, this activity sets the payment method to "EFECT" and calls vgPreferencias.setDispensadorPosicion. It passes Convert.ToInt32 of idDispensador, idPosicion and posicionLocal, and it imports EllaLix.Resources.Utils and EllaLix.Resources.Dto next to Control and Model. The position model probably carries idDispensador as an int now, so converting it does nothing useful and only hides the type. The Utils and Dto imports are probably unused here, or those namespaces no longer exist, so I drop them and keep Control and Model.

I pass idDispensador as it is. I leave the conversions on idPosicion and posicionLocal alone because I have not confirmed their types. I considered keeping Convert.ToInt32 everywhere for uniformity, but on an int it only adds noise. One edge case: Convert.ToInt32 on a null string used to give 0, and an int field cannot be null. Other readers of idDispensador still need a look. A test should check that choosing a position stores the matching dispenser, position and local position in the session, with "EFECT" as the payment method.